The modal popup sometimes opens with no icon. This happens when an earlier state hid the icon and a later one shows connection failure, purchase failure or purchase success. The error or tick icon should always be visible in those states, so the user can see at a glance what happened.

The popup's switch on modal type sets the title, the icon's spriteName and the alpha of the background, xLabel and processingIcon. For the default connection-failure case, purchaseError and purchaseSuccess, it never sets icon.alpha. The widget is reused, so a state that faded the icon out leaves it at zero. Probably that is a processing state, because it shows processingIcon instead. Swapping spriteName to "error-icon" or "tick-icon" then changes an invisible sprite.

The fix follows the pattern of every other widget in each branch: set the alpha explicitly, here icon.alpha = 1, next to the sprite assignment. I prefer this to resetting all alphas once at the top of the method, because the branches already state each widget's visibility in full. Adding one more line keeps that style consistent. I still need to check the remaining cases to make sure each one sets icon.alpha deliberately. A test should open a state that hides the icon, then switch to each of these three types and assert that icon.alpha is 1 and the expected sprite name is set.